When something fails in the stock screens, the error report records the current company name followed by the number 603. That number is fixed in the code and never changes between releases, so every report looks as if it came from the same build. Support cannot tell which version a customer is running from the log. Error reports should carry the application's actual current version or update number instead, and this should hold in every module that logs this way, not only in stock.

In this stock class every catch block ends by calling ClassErreur.Erreur with the exception text and a tag. The tag is built from Class_societe._nom_courant, then either " v." or a single space, then the literal 603. Most handlers here use the " v." form. Two use a plain space: the inner SqlException-style handler around line 757 that rolls back BD.Trans before logging, and the handler near line 1024. Three handlers, the one returning 0M and both inner catches of the transactional block, call RecupErreur.ClassErreur without the BraleZo prefix. Whatever goes wrong, and however old or new the build is, the log says 603.

The cause is simply that the version was typed in as a constant at each call site instead of read from one place. Other files repeat the same habit in small variations. Some append the integer 603, some the string "603", and one calls 603.ToString(). Their comments even describe the tag as "the code 603", which shows it was treated as fixed.

I am going to use Program.maj, the application's update or version value, at every one of these sites. That way the tag follows the build without anyone editing the log calls again. I could add a constant inside this class. I could also wrap the logging in a helper that builds the whole tag. A local constant would just move the stale number somewhere else, one per file. A helper would be cleaner, but it would change the shape of dozens of calls across the project and mix two changes into one. Swapping the literal for Program.maj keeps each call as it is and only changes where the number comes from.

I am deliberately leaving the separators alone. Sites that wrote " v." keep it, and those with a space keep the space. The log format people already read therefore stays as it is, apart from the value. Because each tag is a string concatenation, Program.maj works whether it is numeric or a string. The one site elsewhere that calls .ToString() on it needs a look if maj is a string that could ever be null, because that call would throw inside a catch block. The comments in the other files that mention "code 603" will now be wrong and should be updated to say the version is logged. I also need to search the whole project for any remaining 603 literals next to ClassErreur.Erreur, since more files change than the ones I am looking at.

In this file the edits are mechanical. There are seventeen handlers, including both catches inside the transactional block and the outer catch that wraps it. The return values stay exactly as they are: 0M in one method and false in the other. Nothing about rollback, closing the connection or the finally block changes.

A test should force an exception in one of these methods and capture the second argument passed to ClassErreur.Erreur. It should assert that the argument ends with the current Program.maj value and not with 603, and that the " v." or space separator is still in place. A second case should cover the rollback path. It should check that the rollback still happens and that the version-tagged message is logged. If the logger can't be intercepted, a search over the source for the literal tag is a useful guard against it creeping back in.